The setpoint display and edit code is cluttered with explicit casts on values that are already 16-bit unsigned, such as `(float)_limit` and `(float)Limit`. The same redundant casts appear where limits are read from and written to packets. I want them gone so the code is easier to read, without any change to what is shown, stored or sent.

The limit is held as a ushort; the comment about the 65535 cap says so. The millix and deci paths in the node-text and edit-dialog code cast it explicitly to float before dividing by 1000 or 10 and formatting with "00.0". Converting ushort to float is implicit in C# and exact for every value up to 65535, so the cast adds nothing. Assigning the value directly gives the same float, and therefore the same text, for example 12.5 from 12500 or from 125.

I drop the casts rather than rewrite the arithmetic, because the division and formatting are correct as they are. The same cleanup applies to the packet code: the `(ushort)` casts on `u16_from_array` results and the `(UInt16)` casts before `byte0` and `byte1`. Those only compile without the casts if the return and parameter types already match, so I need to confirm them. The same goes for `to_std_hdr` taking `i` without the byte cast. The packet comment about truncation to the low 16 bits needs a look, since it describes a cast that will no longer be there. A test should check that known limits still display as "12.5" and "12.3" in both modes, and that the packet bytes stay the same.